The current-employee condition is built into every query that receives the standard filters, whether or not the screen wants it. Reports and postings that should also cover resigned or past employees quietly lose them. That condition should apply only when a caller asks for current employees. Screens that do want it, such as the multiple salary structure grid, must keep listing the same employees. The grid's save-and-list-back test therefore needs to state that request outright. Otherwise it would check the wrong rows once the default changes.

At the moment, BuildCurrentEmpCond returns an empty string only when the filters object is null. Any non-null StandardFilters therefore gets the current-employee dates and status condition. Callers have no way to leave it out, which is why other listings and the Tally JV data drop employees they should include. The fix makes the condition opt-in: it is built only when the filters' CurrentEmpFilter flag is true. The BO no longer creates a default CurrentEmpFilter object either. Turning the condition off everywhere, or dropping the EmployeeStatus-based filtering, would change too much. Opt-in keeps the behaviour for screens that ask and gives it back to those that don't.

The multiple salary structure test loads the grid with only EmployeeStatus = "Current". Under the new rule that would probably no longer add the current-employee condition, so the grid could list more employees. Row 0 might then not be the employee whose basic and heads the test edits and reads back. I set CurrentEmpFilter = true on both calls: the first load that finds the columns and edits the row, and the reload after saving. Both loads must use the same filters, or the row and column positions may not line up between them. The asserts stay as they are. After a successful toast, row 0 of the relisted grid must show basic 31000 and head a1 12400.

Other places move with this. The payslip path now handles a null resignation date instead of converting it straight away. The Tally JV test inserts its extra employees under codes 8 and 9 instead of 2 and 3, probably to avoid colliding with employees that now show up. Any other screen that depends on the old default still needs a look, so it can set the flag where it wants current employees only.